The test environment cannot run the new e-mail shipping tests on Linux or other non-Windows machines. Saving an account password needs the application's secret protection, and the registered implementation relies on Windows DPAPI, which exists only on Windows. The tests should run on any operating system and still confirm that the stored password is protected and can be read back.

Right now `Umgebung.Verbinden` builds the service provider straight from `AddLogging`, `AddApplication` and `AddInfrastructure`, with nothing specific to the test environment. Infrastructure probably registers a DPAPI-based `IGeheimnisSchutz`. The new `VersandTests` save a password, check that the stored value does not contain it in plain text, then call `Entschuetzen` through `IGeheimnisSchutz`. Off Windows that fails. I am not changing production registration. Instead I register `AesGeheimnisSchutz` from the stubs as an extra singleton, only when `OperatingSystem.IsWindows()` is false. Because the later registration wins for `GetRequiredService`, it replaces the infrastructure one, and on Windows the real DPAPI path stays under test.

To do this, `Verbinden` has to become a block body, and it needs the `TorteTix.Application.Abstractions` and `TorteTix.Stubs.GeheimnisSchutz` usings. The test project also needs a reference to the stubs project, which I still have to check. The key test is the round trip: the stored value must not contain the password, and decrypting it must return exactly that password.